The test checking that the scale under the chart stays in the same place with and without the legend is unreliable. Toggling the legend off redraws the screen in the background, so the picture can be taken before that redraw finishes. The test should compare finished drawings, and it should use the normal loaded session data rather than a specially built square.

Right now each picture is made inside a single ProgramFixture.Ui call. That call creates the screen from _data.Square(30, "Legend"), sets the "Legend" menu item's Checked state, and immediately calls createBitMap(400, 600). Unchecking the legend probably starts a redraw on the screen's background worker. Since everything happens in one UI call, that redraw can still be running when the bitmap is captured. The result depends on timing, so the pixel comparison in rows 573–597 can fail or pass by chance.

I'll split the work into separate UI calls. One creates the screen from _data.LoadSession(), the next toggles the menu item, and the last takes the bitmap and disposes the screen. Between the toggle and the capture I'll use Wait until screen.IsReady is set and screen.Worker.IsBusy is false. The wait is skipped when legend is true, because checking the legend is not described as starting a redraw. Waiting outside the UI thread is what allows the worker to finish and report back. The using block moves into the final UI call so the screen is still alive while I wait. I still need to confirm that IsReady and Worker are accessible from the test.